The house-source page model's using block has collected imports that the file no longer needs: ZXing scanning, image compression, Splat, SkiaSharp, the second-hand-house models, a static import of HouseSourceModel, and an unused list alias. Trim them so the dependencies are honest and the file is easier to maintain.

This page model in FenviVex.PageModels.HouseSource pulls in ZXing and ZXing.Net.Mobile.Forms, EZCompress1.Plugin, Splat, SkiaSharp, FenviVex.Models.SecondHandHouse, a static import of FenviVex.Models.HouseSourceModel, and an EntityList alias for List<HouseModel.HouseSearchResult>. None of these appear to be referenced in the class body anymore. The sibling house-source files are getting the same cleanup, dropping unused Views, Geolocator, SkiaSharp and ZXing imports. Removing the dead imports is better than leaving them. They hide which packages this layer really depends on, and they could stop a later removal of ZXing or SkiaSharp from the projects.

The risk is that an import is still quietly in use. The static HouseSourceModel import may bring nested types or members into scope without qualification. An extension method from Splat or SkiaSharp would also fail only at compile time. I will leave the #region ALIAS markers in place even though they will be empty. I will check the file with a full build rather than a test, since nothing at runtime changes.